Attachments whose names contain non-ASCII characters are stored with a wrong name-length prefix. The prefix counts characters, but the bytes that follow are UTF-8, so records cannot be read back correctly. Also, reloading the attachment list appends to whatever is already shown, so entries can appear twice. Both should behave correctly.

AttachmentRecord serializes as an Int32 length, the UTF-8 name bytes, an Int32 thumbnail length, then the thumbnail. Right now that first Int32 comes from Name.Length, which is a UTF-16 code unit count. For ASCII names it matches the UTF-8 byte count, which is why the "a.txt" example in the comment comes to 13 bytes. A name like "é.txt" has 5 characters but encodes to 6 bytes, so a reader using the prefix would cut the name short and take the wrong four bytes as the thumbnail length. The prefix should be Encoding.UTF8.GetByteCount(Name). I keep the format itself and fix only the count, and I reword the doc comment so it states a UTF-8 byte count. The deserialization side probably already reads that many bytes and decodes them as UTF-8, but I still need to check it.

The second problem is in the load path. The loop adds each linked BlobTraitData with a non-null Id to Values without clearing Values first, so every reload leaves duplicates. Clearing Values right before the loop fixes that. Tests should cover a round trip of a non-ASCII name, including its exact byte length, and a double load that yields no duplicates.